In the resource usage grid code, variable names are misleading. A variable holding the whole grid state is called `selectedRows`, even though the grid state has its own `SelectedRows` property. The grid name is held in `resUsage`. Readers have to stop and work out what each variable really is. Rename these so the code reads clearly, with no change in behaviour.

Both ClearResourceUsageGridSelections and GetSelectedKeys fetch the GridState for the decorated "gResourceUsage" control. Each stores it in a local called `selectedRows`. The result is that GetSelectedKeys reads `selectedRows.SelectedRows.Count` and loops over `selectedRows.SelectedRows`, which looks like a collection nested inside itself. The string returned by GetDecoratedName is held in `resUsage`, which hides the fact that it is a control name. I'll rename the grid state local to `state` in both methods and the name string to `gridName` in GetSelectedKeys. I considered a single shared helper that returns the grid state, since both methods decorate and look up the same control. I'm not doing that, because the two use different lookups: GetControlValContaining with a hard cast in one, GetControlValue with `as` in the other. Merging them could change behaviour.

This is purely local renaming, so the null checks, ClearSelections/Refresh(true), and the row and cell iteration all stay the same. No callers are affected. Existing behaviour tests for selection clearing and key extraction should still pass unchanged. No new test is needed.